The device description string writes the genre, actor and director lists into its bracketed sections as collection type names instead of their entries. Each section should show the actual values separated by commas, and should be empty when a list is missing. Also, a failure in the earlier try block is silently swallowed and should be passed on to the caller.

The method builds the description with string.Concat and passes this.Genre, this.Actors and this.Directors straight in. These are probably List<string> properties, and Concat calls ToString on them, so each bracketed section gets something like "System.Collections.Generic.List`1[System.String]" instead of the names. I'll wrap each in string.Join with a comma separator. I'm not writing a shared helper, because there are only three calls and they read clearly where they are. Join needs an enumerable, so for a null property I substitute an empty list and the section comes out as plain "[]". Fsk and the video format values stay as they are.

Separately, the empty catch near the top hides every exception. I'll put a bare throw in it so the error reaches the caller and keeps its stack trace. Tests should check that a populated list comes out as "[a,b]", that a null list gives "[]", and that an exception from that try block now reaches the caller.